Several methods in the database helper class hold their results in throwaway locals such as `ss`. These are the two methods that list table names from the OLE DB schema and the one that lists a table's column names. A similar `bb` byte buffer appears in the file download helper. The names say nothing about what the arrays hold. They should read clearly, and the methods should keep exactly the same behaviour.

Each of the three schema methods works the same way. It gets a `DataTable` from the connection's OLE DB schema. The two table-listing methods turn it into a `DataRow[]` through `dt.Select()`, and the column method reads `dt.Rows` directly. Each method then copies `TABLE_NAME` or `COLUMN_NAME` into a string array called `ss`, disposes the table, and returns the array. The name `ss` is the only problem. I will rename it to `tableNames` in the two table-listing methods and to `fieldNames` in the column method. That keeps the local name close to what each method returns, rather than using one generic name like `names` for all three.

The renames stay local to each method, so no signatures or callers change. The array sizes stay at `dr.Length` or `dt.Rows.Count`, and the loop bounds and dispose order are untouched. The byte buffer in the file reader that feeds `ZipTool.DeflateBytes` gets the same treatment and becomes `fileBytes`. No new test is needed because behaviour is identical. Any existing test that checks the returned table or column names, including the `TableName.ToUpper()` restriction, should still pass. I will also check that no other local in these scopes already uses the new names.